On the employee summary screen, clicking "next page" on the print tab or "Export" before any report has been built should quietly do nothing. Today these clicks should not throw or break the screen, and nothing pins this down with a test.

The screen, ucBasicEmployeeSummary, has a TabControl named tcMain. Its print tab (index 2) hosts a ucPrinting control named printReport, which has a btnPageNext button. Index 1 is probably the data or grid tab, which has btnExport. The existing tests always build a report first, with Preview or Build, and only then check paging and export. Nobody checks the cold state, where the user switches tabs and clicks right away. In that state the report table or page list is probably null or empty, so a page step or an export could throw.

The check I want is a test that hosts the screen in a form, selects tab 2, pumps messages, and clicks btnPageNext. It then selects tab 1 and clicks btnExport, and passes only if no exception escapes. I use the same Get/Host helpers as the other tests. If the test fails, I still need to look at whether the paging and export handlers check for a built report before doing anything.